Drawing a scintillating source's picture does not work yet. Draw_Source_Picture throws NotImplementedException, so no picture can be produced for a record. It should return a white bitmap of X_Screen + 100 by Y_Screen + 50. The left half shows the signal of the chosen band set, optionally averaged, marked and with a scintillation index. The right half, on request, shows the power spectrum, with a theoretical spectrum, fragment marks and the break frequency. A bitmap should come back even when something fails. Each failure should be written to the log and set there_are_problems, so one bad step does not lose the whole picture.

Today Draw_Source_Picture is only a signature that throws, so nothing can draw a source at all. The class already has drawing helpers (AxisSource, Draw_Sourse, AxisSpectr, DrawSpectrs, DegreeMaxAndMin), a theoretical spectrum reader, and a static source_part_in_total_picture_height of 0.5. The job is mostly to wire these together against the source's general and additional band-set fields. I pick those fields once, from general_or_add_band_set, so the rest of the method is written once. If the source was not cut from that band set, or its signal is empty, I draw only the title on the white bitmap and return it, with the source's own log appended.

I want partial failure everywhere rather than exceptions, because the picture is most useful exactly when something looks wrong. If averaging fails, I keep the raw signal and say so. For the averaging step, the interval in seconds is divided by sec_in_one_point and rounded, so at 0.1 s per point, 1 s is 10 points. In the from_source height regime I need the flux. If Count_flux_ADC_and_sigma fails, or the part is not positive, or zero level plus flux does not rise above the signal minimum, I fall back to the whole signal range. Otherwise max is set so the culmination level sits at the given share of the height, and higher values are clipped to it. A flat signal would divide by zero in Draw_Sourse, so I widen max and min by half a unit each.

For the scintillation index, I call the matching Count_ method and read the stored value. The partial-fragment method reports completed as true even when an earlier attempt failed. So there I also require the success flag to be true, otherwise I would print a stale or meaningless number. The power spectrum works the same way: null means not tried yet, so I call PowerSpectrum; false means it already failed, and I say so.

The markings have to land where Draw_Sourse puts points. Zeros and culmination are indices into the cut signal, not the averaged one, so I place them by their share of signal.Length across the half width. On the spectrum side I use the same log10(i+1) scale that DrawSpectrs uses. The theoretical spectrum is drawn only if it reads, has as many points as the power spectrum, and the multiplicator, when given, is positive. Its extremes widen the decade range. The break-frequency lines are clipped to the spectrum area so steep fits do not paint over the signal. The frequency itself is checked for NaN, infinity and non-positive values before drawing.

Two things elsewhere probably need fixing for this to work on a source cut from a ready array. The cutting copy is one left-margin width short, so the tail of initial_signal_in_general_band_set stays zero. That would spoil the drawn minimum and the spectrum, so the copy should fill the target as far as the record reaches. The spectrum also relies on point_quantity_in_power_spectrum and point_quantity_for_averaging_power_spectrum, which the constructor path should set from the standard value; that still needs a look.

A test should build a synthetic 0.1 s record from an array. It needs a flat background, a source with zeros at 1500 and 4500, and red-noise scintillation so the spectrum has a plateau and a slope. It then draws with every option on, including a 256-point theoretical file. It should pin down that there_are_problems is false (with the log shown on failure) and that the bitmap is 1300 by 450. It should also check that both halves actually contain drawn content rather than plain white.